The HR sick-leave data source builds its schema with argument names (title, description, id, dbId, fieldType, isMain, kind, ref1, refDataSourceId) that no longer match the shared Schema API. The other Wages data sources are being moved onto that API's current argument names. Until this file follows suit it is out of step with the rest of the project. It should describe exactly the same columns and parameters as before: same captions, sources, types, flags and start values. The file should compile against the Core API without pulling in namespaces it doesn't use.

The constructor builds a Schema with an Armenian and an English title, a row type and a param type. It then adds about two dozen columns and fourteen parameters. Every call uses named arguments. For columns these are id, dbId, title, description, fieldType, isMain, and sometimes kind or ref1. Parameters get id, title, fieldType and an explicit refDataSourceId: null. The sibling directory sources use yet another set of names (nameHy, nameEn, columnsType, paramsType, orderByDefault, dbNullMap). Those are being rewritten too. The Schema, AddColumn and AddParam signatures now use one vocabulary, and this file has to speak it.

The mapping is mechanical. For the Schema constructor, title becomes armenianCaption and description becomes englishCaption, while rowType and paramType stay. For AddColumn the renames are these: id to name, dbId to source, title to armenianCaption, description to englishCaption, fieldType to columnType, and isMain to IsPermanent. The capital I in IsPermanent is unusual, but the named argument has to match the declared parameter exactly, so I spell it that way. Both kind and ref1 fold into start. That is the one place where two old names collapse into one. I should confirm that start occupies the same slot and means the same thing for both, so that DprtM and the date columns keep their value of 1 while Dprt, dNAME and the ISN columns keep 0.

Several calls pass trailing positional values after a named argument. Examples are Position and SPName with IsPermanent followed by 0 and false, and DateP, DisDate, TypeSP and TypeSP2 with a bare 1 or 2. C# allows that only when each named argument sits in its own positional slot. I still need to check that IsPermanent is the sixth parameter of AddColumn, and that start and the next boolean follow it in that order. Otherwise the positional 2 on TypeSP2 and the false on Position and SPName would bind to the wrong parameter. Renaming only, without reordering, is the least risky path. I could convert everything to fully named arguments, but that would read the new parameter meanings into values I am only carrying over.

For AddParam, id becomes name, title becomes description, and fieldType stays. The explicit refDataSourceId: null goes away. The other rewritten sources pass only name, description and fieldType, so that looks like the current shape. Whether the reference parameter still exists as an optional default or was dropped entirely still needs a look. Either way none of these parameters referenced another data source.

The QuataVik.EVVOVEX.Core.Kernel using looks like it only served the old call shape. I'll drop it, then confirm that nothing else in the file, such as the row-filling or GetPosition and GetSickPayName helpers, still needs a type from that namespace. The other sources are gaining a using for Core.FieldTypes, but this file already imports it. The Armenian strings, the ToArmenianANSI calls and the comments about GetPosition, PosName and TypeSP2 stay untouched. The comments still describe the columns correctly, since the column names and source names are the same.

A check should pin the schema as it stood before the rename. It should have the same columns in the same order, each with the same name, source, both captions, field type and width, and the same permanent flag. The start values are the part most likely to slip. These should be 0 or 1 where kind or ref1 were given, and the positional 1, 2 or 0 elsewhere. The check should also confirm the fourteen parameters with their names, descriptions and field types. Compiling the Wages project is the first gate. Binding mistakes in the mixed named and positional calls would probably surface there or in that column-by-column comparison.